When a user imports control names from a file that can't be read or isn't a valid names file, the failure is silently ignored and the import still runs with nothing. The user gets no explanation of what went wrong. A read or parse problem should produce a clear error message naming the cause, and nothing should be imported.

Right now ImportControlNames wraps the file read and InputNameStore.Deserialize in a try with an empty catch. Any exception leaves file as null, and that null is still handed to ImportIntoDevice. The user ends up with whatever that method does on null, probably a "no names" style message, instead of being told the file was unreadable or corrupt. Deserialize can probably also return null without throwing for content that parses but isn't a names file. I want that case treated the same way.

So I'll turn a null result into an InvalidDataException inside the try. One catch then covers IO errors, parse errors and the wrong-content case. It shows ex.Message through CustomMessageBox, owned by Window.GetWindow(this), and returns before the import. The doc comment needs updating to match. A test should cover all three: a missing or locked file, malformed content, and content that deserializes to null. Each should show the error and never call ImportIntoDevice.